The spreadsheet code still has unclear helper names, and some files import namespaces that appear to be going away. When a cell with input validation is focused, its input message should still show as a tooltip under the editor cell, and it should still hide otherwise. The code should read cleanly and keep compiling.

Right now the editor-cell logic calls ShowResizeTooltipAt to show the validation input title and message, centred horizontally under the cell rect. It calls HideInputMessage when ShowInputMessage is off, when both the title and message are empty, or when the outer condition fails. The names do not match the purpose: a resize tooltip helper is being reused to show an input message. I'll call a general ShowToolTip/HideToolTip pair instead. The position arguments stay the same: horizontal centre, Bottom + 4. I'm reusing one tooltip rather than keeping a separate input-message path. The file also has a `using IxvoTran.Spreadsheet.Formulas` line that I'm dropping, in line with the sibling files that are shedding the Formulas and Evaluation imports.

Elsewhere the same cleanup renames things. The cryptic helpers (cdh, cdf, bzz, and similar) get descriptive names, Statistics becomes FunctionHelper, and Strings.Strings becomes Strings. So every caller of the old tooltip names probably needs a look. A test should check that the tooltip appears at the centred bottom position when a title or message exists and ShowInputMessage is true. It should also check that the tooltip hides when ShowInputMessage is false, when both fields are empty, or when the outer condition fails.